The stock summary helper is cluttered with explicit `(decimal)` casts on the quantity wherever it sets or adjusts a count. The quantity already converts to decimal implicitly, so the casts add nothing. They make the warehouse, zone, bin and company count logic harder to read and review. The same noise appears in the receiving code and the development controller. I want these redundant conversions gone so the counting code reads plainly. Every stored count, log count and warehouse delta must come out exactly as it does today. This is a readability clean-up, not a behaviour change.

The helper rolls one item's bin stock up into several summary levels. For each summary it computes `qty` and uses it in three ways. It updates the warehouse summary by a delta: `qty` minus the bin summary's stored `Count`, or minus 0 when there is no bin summary. It creates new warehouse, zone, bin and company summary rows with `Count` set to `qty`. It creates or overwrites the daily log rows the same way. The bin summary and today's bin log are overwritten rather than added to, so recomputing a bin leaves it unchanged. At every one of these sites the quantity is wrapped in `(decimal)`.

That wrapping is the whole problem. `Count` is assigned from `qty` and combined with it in arithmetic, and `qty` is probably already a decimal, or at worst an integer type that widens to decimal implicitly. Either way the cast does no work. I read it as defensive noise. Neighbouring code has the same pattern: `(IDbConnection) connection`, `(string) null`, `(ICollection<...>)` around a `ToList()`, and `(decimal)serial_qty` in the development controller. So I'm treating this as one pass across files that removes conversions the compiler already performs.

I'm removing the casts rather than introducing a typed local or a helper that returns decimal. Either of those would still leave `qty` looking as though it needs converting, and would add a name for no reason. The plain assignment states the intent directly. I'm not touching the surrounding expressions such as the `bin_summary != null ? bin_summary.Count : 0` ternary. The literal 0 already unifies with decimal there, so the delta keeps exactly the same value. I'm also leaving the `uoms.FirstOrDefault()` lookups and the `(int)summary.ItemMasterId` conversions as they are. Those are separate matters and not part of this clean-up.

The edge cases are about types, not values. If `qty` turned out to be a `double` or a nullable decimal, dropping the cast would stop compiling rather than silently change anything. That is an acceptable failure mode, and I'll confirm the build to settle it. If `qty` is an integer type, the implicit widening to decimal is exact, so no count can differ. The same holds for the delta arithmetic. An int minus a decimal is computed in decimal, giving the same result the explicit cast gave. Null handling of `last?.Date` and `last.Count` in the log rows is unaffected.

The other changed files need the same treatment so the codebase is consistent. In the development controller, the additive updates like `summary_wh.Count + serial_qty` lose their casts. So do the `BFFromDate` and `BFCount` expressions. I'll check there that dropping the cast on `hist_log.Date` still leaves the conditional typed as a nullable date. The receiving code loses its null and collection casts. None of this should alter what Dapper Plus maps or what the `AfterAction` callbacks do.

A test should pin the observable counts, since behaviour must not move. Two bins holding 5 and 3 of the same item in one warehouse should raise the warehouse count by 8 across two entries. Running the calculation again for an unchanged bin should leave the bin summary, its daily log and the warehouse total as they were, with no doubling. A first-time item should create warehouse, zone, bin and company rows whose `Count` equals the bin quantity. The log's `BFCount` should come from the previous log, or 0 when there is none. Those assertions should pass identically before and after the clean-up.